The PowerUpType enum carries many alias members: LightningPowerUp, Bomb, Wild, Undaub, FakeDaub, undaub, None and PowerUp. Each one points at a canonical value. This makes it hard to know which name to use and easy to compare types inconsistently. The aliases should go, and every caller should use the canonical names.

Right now the lightning power-up controller sends its cards update with PowerUpType.LightningPowerUp and completes with the same value. The matching factory only creates the controller when the requested type equals LightningPowerUp. That alias is just Lightning = 16, so behaviour is correct, but the name exists only for these callers. The pirate room does the same thing with Bomb. The undaub checks in the Merge, HiddenItems, Minions and DaubByColor strategies do it with Wild, Undaub, FakeDaub and lowercase undaub, all of which equal WildDaub.

I'm removing the aliases and pointing every caller at the canonical member. I'm not adding more alias names or adding comments to explain them. Since each alias had the same numeric value as its target, equality checks and the values sent with cards updates stay the same. The comments in the daub strategies that mention "undaub" or "fake-daub" as the power-up need rewording to say wild daub. The inventory guard must compare against GenericIcon now that PowerUp is gone, and the pyramid summary should use NONE. Other files probably still reference the removed names, and the compiler will find them. A test should check that the lightning factory creates its controller for Lightning, and that the controller reports Lightning in its result.